Reading several tachograph cards in one run sometimes fails: the parse of a card throws when two Gen1 certificates happen to share a hash code, which happens under Mono once the garbage collector has moved objects. Every card read in a run should parse.

Right now CompareTo on TachoCertificateGen1 orders certificates only by GetHashCode. According to its doc comment, that ordering is what the static SortedList uses for its keys. The list holding unresolved CAs lives for the whole run, and certificates pile up in it across card reads. Hash codes are not unique, and under Mono collisions are common after objects are moved. When two certificates compare equal, SortedList.Add throws on the duplicate key, and the whole card parse fails.

I'll give each instance a number, taken from a static counter with Interlocked.Increment, and compare on that. It is unique for each object, it doesn't change when objects move, and it still gives a stable total order. Ordering by creation is fine here, because the list only needs distinct keys. A test should read a card around twenty times with GC.Collect in between and expect every parse to succeed.